The audiometer core presents its supported signals under names that 004's speech logic does not use. Inputs show up as CD1/Mic1/CD2/Mic2, wave files as WaveFile1/WaveFile2, and white noise as WhiteNoise. Because of this, the speech test cannot offer the CD and microphone inputs. Setting an input level under the speech logic's signal names also has no effect on the attenuation. The core should report its signals the way the speech logic reads them, and an input calibration set under those names should move the output level.

Today SupportedSignals builds its list from GeneratorSignals, which includes SignalType.WhiteNoise. For one input it adds CD1 and Mic1, for two inputs CD2 and Mic2, and with a wave file player WaveFile1 and WaveFile2. SetInputCalibration stores the level in inputCalibration keyed by whatever signal it is handed. The speech logic, however, names the CD 1 input ExternalPulseSwitch, microphone 1 InternalPulseSwitch, CD 2 and microphone 2 the ipsi- and contralateral external signals, and the wave files SpeechWaveRight/SpeechWaveLeft. It calls the generator's white noise Noise. So it finds none of its inputs in our list. A level it sets under ExternalPulseSwitch lands under a key that ApplyChannels probably never looks up for the presented CD1.

I could rename everything internally, but the channel and calibration code work in presented terms (CD1, WaveFile1). I'd rather advertise the speech logic's names and translate back at the one entry point that takes them. A shared SignalMapping.ToPresented function maps each of the six names to its presented signal and passes everything else through. SetInputCalibration calls it before storing the level. SupportedSignals switches to the new names, and its doc comment points at the mapping.

Other pieces have to agree. The hardware signal mapping must treat the pulse switch names as external inputs and stop treating them as sine tones. The calibration lookup must map Noise to WhiteNoise and give external signals the Speech calibration, or a CD input would find no calibration element. A test should calibrate Speech on the earphone and check that the speech logic offers Mic1, Mic2, CD1 and CD2. It should then set an input level of 5 under ExternalPulseSwitch while CD1 is selected and assert that the attenuator level moves by 5 to three decimal places.